When a player with no stamina left buys five stamina in the shop, the main menu's stamina meter does not light up to match. Every slot of the meter should show as lit (full brightness) once the purchase brings stamina back up, not only after single-point rises.

In MainScene, the refresh that lights stamina slots starts from index1, the empty-slot count for the last shown value (Global.currentStamina). It then walks down while index1 - 1 == index2, where index2 is the new empty-slot count. That equality only holds when stamina rose by exactly one since the last refresh. A bigger jump, like a shop purchase taking stamina from zero to five, fails the condition on the first check, so no slot is lit and the meter stays dim. I loosen the condition to index1 - 1 >= index2, so the loop lights every slot between the old and new values. This keeps the existing end-first lighting order, and a single-point rise still lights exactly one slot, as before.

LevelManager has a related weakness. It only dims the first (max - stamina) slots and leaves the rest untouched, so it needs a look too. It probably should set every slot's alpha and Glow explicitly.

The test should start with stamina drained and some cash. It then buys card 2 in ShopStaminaGrid, confirms with btn_Yes, and checks two things: stamina is 5, and every entry in MainScene.staminas has alpha 1. That pins down the multi-point jump rather than the one-step case.